Several things in the workspace window are missing or awkward. The Simulator cannot be opened from the top bar. The quick checklist has no way to open from an account. There is no way to copy one account's tasks onto another. When the account tabs are rebuilt, each tab forgets the section it was showing and loses its reward balances. Tabs do not show how many alarms are pending. Dashboard links sometimes open the wrong account section. I want all of these fixed, so that moving between accounts and tools is quick and lands where I expect.

Today the top bar of the window offers only Dashboard and Settings. Each time the account tabs are rebuilt, a new AccountNotesControl is created for every account. These new controls start on their default section. They also get no reward balances: UpdateRewards loops over _accounts only at the moment new rewards arrive, so a control built afterwards stays empty until the next update. The dashboard handles the same kind of problem better. It keeps the latest snapshot in _rewardSnapshot and replays it when a dashboard opens. I will do the same for accounts: keep an _rewardBalances delegate, use it in UpdateRewards, and call it on each control as it is built. For the section, I will keep a dictionary keyed by account slot. SectionChanged fills it, and SelectSection restores it on rebuild. Slot is the stable identity here, because the controls themselves are thrown away.

Dashboard navigation has a real bug. The dashboard numbers sections its own way: marches, statistics, checklist, to-dos. NavigateToAccount turns those numbers into the control's order with a switch: 1 becomes 2, 2 becomes 3 or 4 depending on the set key, 3 becomes 5, 4 becomes 6. The focus items from DashboardViewModelBuilder do not all follow that scheme, so some links open the wrong pane. Adding more cases to the switch would keep two numbering systems alive. Instead I will make the dashboard send the control's own indices directly: 0 Buffs through 6 To-dos. The handlers then send 5 for the checklist, 2 for the field and march rows, and 3 for equipment. The switch goes away, and NavigateToAccount passes SectionIndex straight to SelectSection. The builder's focus items need the same renumbering.

The Simulator button opens a single SimulatorWindow owned by the workspace. It is cleared on Closed so that a later click opens a fresh one; a click while it is open only activates it. The quick checklist works the same way and opens when an account control raises CompactTasksRequested. Its data comes from CompactTaskAccount.Read over the current _accounts. Each entry is keyed by the slot as a string, and each task is completed through that control's CompleteCompactTask. Choosing an account in the checklist parses the id back into a slot and calls SelectAccount. Because the reader is a delegate, it reads _accounts each time it runs, so it probably sees rebuilt controls rather than stale ones.

Copying tasks is built as a menu factory on each control. The menu is created when it is opened, so the list of other accounts is always current. TaskImportService.CopyChoices leaves out the target account by reference and captures the source's snapshot at the moment a choice is clicked. After a copy is applied I refresh the recurring checklists and the alarms, then call _changed.

For the badges, ShowAlarmCounts runs when AlarmCenterControl raises ActiveCountsChanged and after SetNotifications. SetNotifications records the notification count, so the Alarms tab shows alarms and notifications together. Each account tab shows only its own future alarms, from AlarmBadgeCounter. A count of zero shows the plain name. I still need to check whether a tab rebuild resets the headers without recounting. Two smaller cleanups: the _openSettings field is never read, since the button uses the constructor parameter, so it can go. SetNotifications also enumerates its input twice, which is fine for a list.

Tests should pin down three things. Read must list each account with its checklist and route completion through the right account with the task id. CopyChoices must offer only the other accounts, copy completion state as new task objects, and replace the target's old tasks. The dashboard's focus items must carry the control's section numbers: data 4, equipment 3, tasks 5, and to-dos 6.